The notification server startup code works out the application's install folder by taking the running process's main module file name and cutting it at the last backslash. That is fragile, because it depends on which executable hosts the code and on Windows-style separators. The wanted outcome is that the server reliably finds its install folder, with the trailing separator still in place, no matter what the host process is. This should match how the rest of the codebase now resolves its install location.

Right now the code calls Process.GetCurrentProcess().MainModule.FileName and takes the substring up to and including the last "\\". When the code runs inside a host executable, or when the main module is not our own exe, that gives the host's folder instead of ours. It also assumes backslash separators. AppDomain.CurrentDomain.BaseDirectory already points at the application's base folder and normally ends with a separator. That keeps the "C:\App\" shape the later code relies on when it builds paths by concatenation, so I can use it directly. I don't want Path.GetDirectoryName here, because that drops the trailing separator and every concatenation downstream would break.

HistoryWriter's static path and the help-file lookup move away from the same backslash-slicing pattern, so this brings the code into line with them. Any other users of MainModule.FileName still need a look. A test should check that the resolved path ends with a separator and matches the assembly's folder.